When printing a file fails partway, for example because the printer errors out, the reader opened on that file is never closed. The file then stays locked, so later handling of it can fail. The reader should be released whether printing succeeds or throws.

Right now the code opens a StreamReader on path into fileToPrint, sets printFont, calls printDocument1.Print(), and closes fileToPrint only after Print() returns. Print() raises PrintPage once per page, and PrintPage reads fileToPrint. If Print() throws, or PrintPage throws during it, the Close call is skipped. The reader then keeps its handle on the file. The code right after this moves the file into an "UnconvertedMIRFiles" directory under Setting.InputDirectory, and that is probably where an open handle would get in the way.

I'll wrap the Print() call in try/finally and close the reader in the finally block, so the exception still reaches whatever handles it further up. A using block looks like the obvious alternative, but fileToPrint is a field that PrintPage reads, so I'll keep the field and just make the close certain. A test should have Print() throw and then check that the file can be opened or moved.